The function that converts a PsaV34 edit flag into a PsaV67 edit flag is out of step with the edit-flag enumeration. It still matches on older member names such as None, Add, Update, Copy, CheckOnly and CheckError. The enumerations now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these current V34 flags should come out as the V67 flag with the same name. This matters because a record's edit state has to survive conversion from V34 data to V67 data.

Today `GetEditFlag` is a `Select Case` over `PsaV34.Device.Common.CEnumDefine.EEditFlag`. Each case returns a `PsaV67` member written by hand. The cases name None, Add, Update, Copy, Delete, CheckOnly and CheckError. The sibling converters (V31toV67, V30toV23, V515s to V67) are being moved to the same seven names, so the older names here probably no longer match what the enums define. In that case this file would either fail to build or map the wrong flags. The `Case Else` is empty and nothing returns after `End Select`, so any unmatched flag quietly comes back as the V67 enum's zero value.

I could replace the `Select` with a cast by underlying integer value. That only works if the two separately defined enums keep the same ordinals, and nothing here guarantees that. An explicit name-to-name mapping says what is meant. It also matches the style the sibling converters keep. So I am rewriting the seven cases as a one-to-one mapping: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each onto its V67 namesake.

I am not changing the empty `Case Else` in this task, so an unexpected value still produces the zero default. Whether that zero is a meaningful member of the V67 enum still needs a look at the enum definitions. The other converters need the same rename, and they appear to be getting it. Any callers that compare the result against the old member names also need checking.

A test should check each of the seven V34 members and confirm it converts to the same-named V67 member. It should also pass an out-of-range value cast into the V34 enum and pin down the current behaviour. That behaviour is the V67 default value, not an exception.